In the station unlock test, the sign-in is withdrawn at the cloud through a second till that shares the first till's directory and secrets file. Each secrets file has a single store, so the two tills should not share one file. The test should withdraw the session from a separate copy of the sign-in, so that it shows the shell falling back to station PINs and not an artifact of shared storage.

Right now the test creates `other` with `till.Till()` and no argument. That second till probably opens the same directory, and so the same secrets.json, that the first till's session and autonomy registration already hold. A secrets file is meant to be backed by exactly one store. Two tills over one file can clash, or can overwrite each other's state once `other` signs out. Either way the test would no longer be checking the 401-driven handover to PINs cleanly.

My fix is to create an "other" subdirectory under `till.Dir`, copy the existing secrets.json into it, and open the second till with `till.Till("other")`. `RestoreAsync` then picks up the same sign-in from its own copy, and `SignOutAsync` revokes that sign-in at the cloud without touching the first till's store. I still need to check that `Till` takes a subdirectory name this way. I also need to confirm that secrets.json already exists on disk by the time the copy runs. The assertion that `DownloadTextAsync` now throws `HttpRequestException` stays as it is.